The directory and file scanning code in the sync component is hard to read and review. Paired values are named only by number (msg1/count1, msg2/count2), so it is unclear which one belongs to the folder scan and which to the file scan. In the folder-size roll-up, the loop variable called "parentFolder" actually holds the child, and "folder" holds the parent. The conflict-marking loop calls every matched item "file", though folders match too. The `Exectue` method name is also misspelled. Names should say what they hold, with behaviour left unchanged.

The scan method keeps two pairs of locals for its two phases. The local directory walk shows progress with `msg1` and `count1`. The local file walk uses `msg2` and `count2`. Nothing in those names says which phase they serve. The cloud scan methods, and `GetSubCloudFolders` and `GetSubCloudFiles`, each have a single message string that is also called `msg1`, although there is no second one. In the cloud file/folder scan the same variable is reassigned from "扫描云端文件" to "扫描云端目录" halfway through, so the "1" means nothing there either.

The misleading names in the size roll-up are the worst part. It iterates `subFolders` ordered by `PathDepth` descending and calls each element `parentFolder`. It then looks up that element's parent path in `subFolderDict` and binds the result to `folder`, then adds `parentFolder.Size` and `CloudSize` into `folder`. The arithmetic is right: deepest first, each child's total passes to its parent. But the names are reversed, so a reader checking the comment's example (c adds 5 to b, then b adds its total to a) has to flip every name in their head. The conflict loop has a similar problem. It marks everything whose `SyncPath` starts with the conflicting folder's path, including the folder itself, yet calls each match `file`.

I am doing this as pure renaming, not restructuring. I could pull the two local scan phases into separate methods, or fold the cloud paging loops into a shared helper, since they clearly repeat each other. That would change control flow in code that talks to the database and the server, and it would mix a behaviour risk into what should be a reading aid. So I give the local phases `folderMsg`/`folderCount` and `fileMsg`/`fileCount`. The single-message methods get plain `msg`. In the roll-up the loop variable becomes `subFolder` and the looked-up one becomes `parentFolder`. In the conflict loop the match becomes `item`.

Each new name needs a scope check, because C# rejects a local that reuses a name in an enclosing scope. I still need to confirm that no other `msg` is declared in the cloud scan method or in the two sub-folder/sub-file methods. I also need to confirm that `item` does not clash with anything around the conflict loop, and that `subFolder` sits cleanly next to `subFolders` and `subFolderDict`. The `ref` arguments to `ShowProgress` must move with the renamed counters. The comment about the counter counting folders taken from the queue must name the new variable.

Other files need changes with this one. `Exectue` is an override, so renaming it to `Execute` means changing the base declaration, the `base.` call, every other override, every caller, and the comments that mention the retry loop "in Exectue". Those probably live in several files, and I should search the whole project for the misspelling. In the cloud file record's `Save`, the lookup result is called `localFileInCache` even though it comes from `cloudFileCol`, so it becomes `cloudFileInCache` in the same pass.

Behaviour should not change at all, so tests should pin down what already happens. One test should show that a three-level folder chain with 5 bytes at the deepest level gives those 5 bytes to both ancestors, in `Size` and in `CloudSize`. Another should show that a folder whose parent is not in the dictionary passes nothing up. A third should show that marking a folder as conflicting also sets `ExecStage.Conflict` on the folder itself and on every item below it. A build over the whole solution will catch any `Exectue` reference the search misses.